The item-code constants in dshdr2 are named ICODE_*, and the boolean one is ICODE_BOOLEAN. Code that builds or reads messages, and the tests now being written against formMain, expect the item types to be named ITEM_*, for example ITEM_A, ITEM_I4, ITEM_F8 and ITEM_BOOL. Please give the item types those names. Every numeric value must stay exactly as the library defines it, because the codes are passed to the library unchanged.

Today dshdr2 declares the item codes as Public Consts named ICODE_L, ICODE_A, ICODE_J, ICODE_B, the signed and unsigned integer codes, ICODE_F4 and ICODE_F8, ICODE_BOOLEAN and ICODE_END. The values are not in ascending order by type: ICODE_I8 is 24 while ICODE_I1 is 25, and U8 is 40 while U1 is 41. The summary comment exists to warn against "tidying" them. I am renaming the type codes to ITEM_* and shortening the boolean one to ITEM_BOOL. I will copy every value across exactly, because a renumbering slip would send the wrong icode to the library without any error. I keep ICODE_END as it is. It reads like a range sentinel rather than an item type, so it probably belongs to a different family. The summary comment's example also needs to use the new names.

Because these are Public Consts, every caller in the project that uses the old names will stop compiling. The build will list them, and formMain probably has several. I will update those uses rather than keep the old names as aliases, since aliases would leave two names for one code. A test should check the renamed constants against the library's values. The out-of-order pairs matter most, such as ITEM_I8 = 24 with ITEM_I1 = 25, along with ITEM_BOOL = 9, so that a later edit cannot quietly reorder them.